When a starter command is refused, the panel shows the "control locked" message, but that message can stay on screen for good. Live data keeps reporting the same state, so the locked text never gives way. The panel should show the locked message only until its timeout ends, then return to the real state caption.

When a command is refused, the panel sets timeoutMessageActive, saves the current StarterState into lastDisplayStateText, and shows "mb_starter_control_locked". MessageTimeout_Tick later puts the saved caption back. The trouble is in SetStarterState. On every call it copies StarterState into lastDisplayStateText, whether or not the state changed. MainForm passes live data through repeatedly, so within the 1000 ms window the saved caption gets overwritten with the locked message, and the timeout then "restores" the locked text. A second refused press has the same effect, because it saves the locked message as the caption.

My fix keeps lastDisplayStateText as the saved copy while the locked message is up. SetStarterState stops copying StarterState into it when timeoutMessageActive is set. In the branch that does not write the caption, which is probably the locked case, it records sText so that a real state change still comes back after the timeout. In the refusal path I save the caption only if the message is not already active, and then set the flag. The test needs a timer that re-sends Ready every 100 ms, a refused Start_Click, and enough pumping for the timeout to pass. It then checks that the caption is back to "starter_state_ready".